The UCE_CallTypePricing DTO and several sibling table DTOs tag their class and properties with the short attribute names PrimaryKey and Column. In these files those short names are probably ambiguous, because both our reflection attribute library and the NPoco mapping library seem to offer attributes with those names. The files should build cleanly. Each attribute should clearly belong to one library, so that both the reflection layer and NPoco still see the same table key and column names as before. Nothing about the mapped tables, columns or keys should change.

DTOBasic for UCE_CallTypePricing carries three layers of mapping metadata. At class level it has TableOrView, TableName, a PrimaryKey("GUID") and ExplicitColumns. On each property it has a bare Column attribute next to a fully qualified Unique.Lib.NPoco.Column, and the GUID property also carries a bare PrimaryKey. The NPoco column attributes are already written out in full, which suggests someone already knew the short name Column can be read two ways. The bare ones are probably meant to bind to Unique.Utilities.DTO.Reflection.

The problem is that the short names PrimaryKey and Column probably resolve to types in both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco. Once both are reachable from the file, the compiler rejects the ambiguous reference. I should confirm this against the using directives and the two attribute definitions. The two PrimaryKey uses also differ in shape. The class-level one takes a column name, "GUID", which fits NPoco's class-level primary key attribute. The property-level one takes no argument, which fits the reflection library's marker.

I could add using aliases at the top of each file, or drop one of the namespace imports. Dropping an import probably breaks other unqualified names such as TableOrView, TableName or ExplicitColumns, whose homes I would need to check. Aliases add a second naming scheme for readers to learn. The file already writes Unique.Lib.NPoco.Column out in full, so I will write the remaining ambiguous attributes out in full as well. The class-level key becomes Unique.Lib.NPoco.PrimaryKey("GUID"). The property-level key and every bare Column become Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column. The column strings stay exactly as they are: GUID, CallTypeGUID, CallPricingGroupGUID, First_Period, First_Cost, Other_Period, Other_Cost, Grace_Time, Adjustment, DialCodesGroupGUID and Use_Zone_Billing. The property types stay unchanged too, including the float costs, the byte fields, the nullable DialCodesGroupGUID and the non-nullable UseZoneBilling.

The same pattern appears in the sibling DTOs: UCECallDialRateZoneAssoc, UCEDialCodes, UCEDialCodesGroup, UCECallPricingSwitchAssoc, BillingAccountCallTypeReimbursableAssoc and BillingAccountExcludeCallTypes. They need the same treatment in the same pass. UCECallPricingSwitchAssoc needs care because its key is SwitchGUID, not GUID, and its key property is not the first property. The class-level NPoco key there must still name SwitchGUID. In the two BillingAccount files I also want to remove the imports of Unique.CoreBase.DAO, Unique.CoreBase.DTO.IO.Dependency and Unique.CoreBase.Data.BackupLib. I still need to check that nothing else in those files depends on them.

The risk is a copy slip: a column string altered while requalifying, the reflection PrimaryKey dropped from a key property, or an NPoco key left pointing at the wrong column. The unqualified attributes I leave alone, namely TableOrView, TableName and ExplicitColumns, should be checked to make sure they are not also ambiguous. If any of them is, the build will tell me.

A test should reflect over each affected DTOBasic. On every mapped property, the reflection Column name should equal the NPoco Column name. Exactly the key property should carry the reflection PrimaryKey. The class-level NPoco PrimaryKey should name that same column. A clean build of the DTO project with no ambiguous-reference errors is the other check.